When a knock at the door is left unanswered, the mood drains a hundred times faster, but the "One of your needs has run out!" reminder is still timed at the normal rate. A player who leaves the game then hears about it far too late. The reminder should fire when the mood actually runs out.

The reminder time is computed in Cont's notification branch for v == 2. It takes the smallest current / coof over every state with a positive coof. It never looks at data.doorEvent, yet the live drain of need 2 during a knock is a hundred times faster, probably in Player.Update. So with a knock pending, the scheduled delay is a hundred times too long. I will compute a per-state rate: when doorEvent > 0 and i == 2, the rate is Mathf.Abs(coof * 100), otherwise it is coof. I keep the positive-rate filter and the division on that rate. I take the absolute value so the knock case mirrors how I expect the live drain works. I still need to confirm that against Player.Update.

The test starts a new game with doorEvent set to 1 and need 2 at 200000. It cancels any pending notifications and triggers scheduling with Push(2). It then asserts that a reminder with that text is scheduled at 2000 seconds, which is the hundredfold rate if coof is 1. The test also quits and simulates an hour away. It checks that the player is dead and that allTime moved by about 2000 seconds. That ties the reminder time to the offline catch-up, so the two cannot drift apart.